The game-over flow has no test coverage. Losing by punching a princess, running out of time, converting coins to gold, retry and menu buttons, and best-score and best-combo saving all need tests. That way regressions in the end-of-round screen are caught before release.

The base test class `PlayTest` gives helpers for starting rounds, tapping and waiting, but nothing for reading the game state. Right now a private `GetState` in `PlayTests` reads `TODState`'s non-public `_state` field through reflection. The new game-over tests need that same check in many places, so I'll move it up into the base class as a protected static `State()` and point the existing call in `PlayTests` at it. The reflection approach stays because the field is private.

Many of these tests also need a round to end quickly without waiting out the real clock, the way the existing test waits 70 seconds. I'll add a `TimeUp()` helper. It calls `TimerController.Instance.addTime(-1000)` to empty the timer, then waits 0.2 seconds so the next tick ends the round. A large negative amount should empty any timer value, but it is worth checking that the timer clamps at zero and does not misbehave when it goes negative.

The tests should pin down several things:
- the state changes to GAMEOVER,
- the panel drops from y 8 to 0,
- coins are credited as gold,
- retry resets the score and the characters,
- best-score and best-combo records are saved,
- the buttons ignore taps until 60 frames after the panel lands.

Separately, the snapshot printer should strip "(Clone)" when it compares sprite names.